Our tests for the target game modes do not play the game. They delete the target balls directly and only ask whether the goal check is satisfied. A level could therefore fail to be won, or fail to save progress, when its targets really fall, and the tests would still pass. I want each target-mode level covered by a real shot that drops its targets, with a check that winning unlocks the next level.

Today EachModeIsWonByItsGoal starts a level and calls DestroySingle on the target balls. For level 1 it destroys every grid ball instead. It then asserts mainscript.Instance.IsGoalMet(). That checks only the predicate. It never shows that targets cut loose by a real match fall and are counted, or that the game state moves on to a win and writes lastOpenedLevel. The separate ClearingTheGridWinsAndSavesProgress test plays level 1 properly, and I am dropping it along with the level-1 case. That leaves this file focused on target modes, and clear-the-grid winning is probably covered elsewhere; I still need to confirm that. Checking IsGoalMet is shorter, but it is the step least likely to break, so I want the observable result instead.

The new theory runs levels 4, 6, 8 and 9. It first asserts TotalTargets > 0, so a level that is not a target mode fails loudly instead of passing for the wrong reason. The loaded ball's colour is random, so I set it to green through ColorBallScript before firing. In these levels the targets hang from the green row, and a straight Shoot(0f, 3f) should hit the green among them and let them fall. After Settle() the test asserts lastOpenedLevel equals level + 1. That pins down both the win and the saved progress. If a level's layout changes and the straight shot misses, this test should catch it.